AttributeSet can't be used as a dictionary from managed code. It has no public way to create an empty set. It also lacks the basic dictionary members: count, key and value lists, indexer read and write, clear, contains, try-get and remove. Callers can only bulk-add. I want a full read/write dictionary keyed by Atom, plus a way to fold one set into another where the incoming values win. Missing keys should raise KeyNotFoundException on read. Any use after disposal should raise ObjectDisposedException. A null native handle should yield null rather than a wrapper around nothing.

Today AttributeSet registers a create callback with the factory. That callback always builds a wrapper with the EngineObjectConstructor.Init tag and calls init on whatever pointer it is handed. There is no public constructor for an empty set. The region for the IDictionary<Atom, AttributeValue> interface holds AddRange, but the core members that make the type behave like a dictionary are missing: Count, IsReadOnly, Keys, Values, the indexer, Clear, ContainsKey, TryGetValue and Remove. Managed callers can push items in but can't inspect or edit them individually.

For storage I go through NativeAttributes.Map<uint>(rep_), because an Atom is a thin wrapper over a uint held in atom_. Keys are read back by wrapping each uint in a new Atom. Values are read back by wrapping each stored object in a new AttributeValue, and writes store value.Value. The sibling key-value tables for Symbol, LineStyle and string use TableSize, TableSet, TableClear and TableRemove. Those are keyed by arbitrary AttributeValue objects, though, and the Map view is the natural fit for a uint-keyed set. Keys and Values return freshly built List instances, so they are snapshots and not live views. That is simpler, and nobody can mutate the native map through them.

The semantics are the ordinary dictionary ones. The indexer getter routes through TryGetValue and throws KeyNotFoundException on a miss. The setter adds or overwrites. TryGetValue hands back default(AttributeValue) when the key is absent, and IsReadOnly is false. Every member that touches rep_ first checks base.IsDisposed and throws ObjectDisposedException with a message naming AttributeSet. The indexer getter gets that check indirectly through TryGetValue.

I also add a public parameterless constructor. It calls init with NativeAttributes.NewObject(attributeset_class()), so users can create an empty set without going through the factory. Alongside it I make sure there is a private constructor taking the EngineObjectConstructor tag that forwards to base, which is what create relies on. In create I return null when the pointer is IntPtr.Zero, so a null native object maps to a null managed reference and not to a wrapper around nothing. The merge operation rejects a null argument with ArgumentNullException. It then enumerates the other set and assigns each pair through the indexer, so existing keys take the incoming value and the disposal checks apply. What happens when a set is merged into itself depends on how the enumerator reacts to writes during iteration, and that still needs a look.

The sibling tables get matching overrides, and their create paths call init through an EngineObject cast. Whether other wrappers share this pattern and need the same members, I still need to check.

Tests should cover the following. A new set has a Count of 0. Setting and then getting a key round-trips the value. Overwriting a key keeps Count the same. Reading a missing key throws KeyNotFoundException, while TryGetValue returns false with a default value. Remove returns true once and then false. Clear empties the set. Keys and Values match the contents, and mutating the returned lists does not change the set. Every member throws ObjectDisposedException after disposal. The merge operation overwrites shared keys and adds new ones, and it throws on null. The create callback given IntPtr.Zero returns null.